In the inventory info panel's rune chance display, the local `count` is misleading. It holds `RuneChances.Count - 1`, which is the last valid index, not a count. That makes the widget-index arithmetic in the fill loop hard to read and easy to break. Please rename it so the meaning is obvious. Behaviour must stay exactly the same.

The code walks `rewardSettings.RuneChances` from the last key down to zero. It places entry `i` into the widget at `count - i`, so the last entry fills the first widget. A separate loop starting at `RuneChances.Count` hides the extra `InfoPanel.RuneObjects`. The local `count` is set to `RuneChances.Count - 1`, so it is an index, not a size. It also sits right next to a real `.Count` in the hide loop. A reader can easily mistake `count - i` for an off-by-one, or "fix" the hide loop to use `count`, which would deactivate a widget that the fill loop then reactivates.

I'll rename it to `lastIndex` and change nothing else. I could inline `RuneChances.Count - 1` everywhere, but that repeats the expression three times and hides the intent. The rename is purely local, so nothing outside this method needs to change. An empty dictionary still gives -1, so the fill loop is skipped and every widget is hidden, same as before. A test could check that the first widget shows the last key and that trailing widgets are inactive.